When background work run through the worker fails with anything other than its own failure exception, the exception escapes on the worker thread. It can end the program, and the worker stays marked Running. Any failure should mark the worker Failed, close the progress dialog, and reach the caller so the error can be shown.

Right now ThreadProc catches only ThreadAbortException, which leads to OnCancelled, and WorkFailedException, which leads to OnFailed. Any other exception thrown from StartWork is unhandled on that background thread. It can take the whole process down, and State is left at Running. The dialog waiting on the worker never hears about the failure either. I'll widen the catch to Exception, store the exception in a private field, and expose it through a read-only FailedException property. Callers can then rethrow the real error on their own thread instead of just learning that the work failed. ThreadAbortException still has to be caught first so that a cancel stays a cancel.

frmWorker has to follow. It needs a Failed handler that closes the dialog. Go then throws Worker.FailedException when the state is Failed, so the caller shows its message. The doc comment on Go should say this. A test should run a worker whose StartWork throws a plain exception. It should check that State ends Failed, that FailedException is that same exception, and that Go rethrows it rather than returning False.